When no custom listings exist on the history form, the export button disappears, so users have no way to create a report layout. The button should stay and let them design and save a new listing, which then appears in the list. Saved layouts must also reload cleanly: reloading should not duplicate columns, the default text encoding must be valid, and subtotal rows must export correctly.

Today the history form hides the export button along with the empty list, so a user with no saved layouts can never make one. I am making the button open a layout editor when nothing is selected and then reread the titles. That puts more weight on myCustomReports. The default m_TextEncodingName comes from Encoding.Default.EncodingName, which is a display string. A freshly edited layout keeps that default, writes it as defaultencoding, and any later lookup of the encoding by name probably fails. WebName is the identifier meant for that lookup, so I switch to it. I still need to check where TextEncodingName is read back.

Loading a layout also appends cells to listacampos without clearing it. Reloading on the same instance, which the refreshed list now makes likely, would then give duplicated columns and a wider table. I clear listacampos first so each load replaces the cells of the last one, and I rewrite the old comment that described the append behaviour.

In the subtotal line, each sum is passed through Format with celda.Formato. I write the getSuma value as it is instead. Cells made in the editor are created with only Colindex and Descriptivo set, though PropertyGrid1 can then edit them, and I want to confirm what getSuma returns before relying on that. Tests should cover three things: loading twice gives one set of cells, the default encoding name resolves through Encoding.GetEncoding, and a subtotal row carries the sums.